The viewport panning and confirm-handling code in the Game class reads and writes the key-bind arrays through bare integer indices such as 15, 16, 17, 18, 20 and 29. Nobody reading it can tell which binding each number means without looking it up. If the binding order ever changes, these spots quietly point at the wrong action. The code should refer to each binding by its meaning, so that it reads clearly and stays correct if bindings are reordered. Behaviour must not change: panning, the shift speed-up and the confirm slot should all work exactly as they do now.

Today the panning pass in the Game class checks `ActiveKeyBinds` at 29 to double `panSpeed`. It checks 18 and 17 for up and down, with up winning. It checks 16 and 15 for right and left, with right winning. It then resets those four pan slots to `InputSource.None` so key-down logging has to set them again on the next pass. Separately, when no window consumes a confirm, its source goes into `DirectControlKeyBindsWaitingForHandlingSinceInitialKeyPress` at 20. The end of the same pass clears that slot. All of this works, but only because the literals happen to match the binding order.

The real need is readability and keeping the code tied to the bindings. A `KeyBind` enumeration already names these bindings: `Shift`, `Ingame_MoveViewportUp_UKB1`, `Ingame_MoveViewportDown_UKB1`, `Ingame_MoveViewportRight_UKB1`, `Ingame_MoveViewportLeft_UKB1` and `Ingame_ConfirmOrAction2_UKB1`. So I can index with `(int)KeyBind.X` and need no new constants. That cast form matches how enum-indexed arrays are usually handled. I could instead add private const ints or helper accessors on the arrays. Both add indirection without saving much, and they would duplicate what the enum already states. Changing the arrays' types is also out of scope, since other code probably indexes them too and would all have to move at once.

The correctness risk is mapping each literal to the right member. I need to confirm in the enum that 15 is left, 16 right, 17 down, 18 up, 20 the confirm action and 29 Shift. I also need to check that the enum has no explicit values or gaps that would make a cast differ from the old literal. Getting up and down swapped would silently invert the pan priority, so I'll match each comparison to its direction by reading the sign of the delta. Up decrements `viewportCenterYActual`, down increments it, right increments `viewportCenterXActual`, and left decrements it. Each of those must sit under the matching member. The confirm slot is written in one place and cleared in another. Both must use the same member, or the slot would never be cleared.

Nothing else in this file needs to change for this pass. Other places in the project may still use raw indices into these arrays; those are worth a look later but don't block this one. The four resets at the end of the pan block must use the same four members as the checks, or a held key would persist or a different bind would get wiped.

A test should pin the behaviour down directly. It should set each pan bind alone and check that the viewport centre moves in the expected direction. It should set up with down, and right with left, and check that up and right win. It should set Shift and check that the movement doubles. It should confirm that after the pass all four pan binds and the confirm waiting slot read `InputSource.None`. Finally, it should confirm that an unconsumed confirm lands in the confirm slot with its source preserved.